On the first day of a new league season, the "new season" reminder is set for the start of the season that has just begun. That time is already in the past, so players get no useful reminder. The reminder should always point to the start of the next season, including on a season's first day.

When a player enters, the mediator works out the next season start itself. It truncates the whole days since Model.League.ZeroTime to an int, adds SeasonDays − 1, and divides by SeasonDays to round up. The comment even states the flaw: after exactly 28 days the result stays at 2, which gives day 28. The truncation makes it worse. Anywhere inside day 28, say 28.5 days, the int is still 28, so the reminder lands on the day-28 boundary, which has already passed. It is then shifted by _timeDelta onto the client clock and scheduled, but it fires at a moment that is gone. The rounding is off on every season's first day, not only at the exact boundary.

I would rather not patch the arithmetic here. The league model should own the season boundaries, so I'll call Model.League.SeasonEnd(ServerTime). That gives day 28 after 20 days and day 42 after exactly 28. It also lets me drop the private SeasonDays constant, since a second copy of the season length would drift. I still need to check that SeasonEnd returns a strictly later boundary when given a time exactly on one. The host test should read the scheduled NewSeason entry and compare it, in UTC, against SeasonEnd(DateTime.UtcNow) within a second.